Converting an amount to words with YaziyaCevir gives wrong English for anything from ten to nineteen, both in the lira part and in the cents part. For 12.15 it builds the tens word and the units word side by side, giving something like "TenTwo" and "TenFive", where it should read "Twelve Turkish Lira Fifteen Cents". These words go on documents people read, so the teen numbers need to come out as single proper words.

The whole-lira part walks the padded number three digits at a time. For each group it takes "Hundred" for the hundreds digit, then lbso for the tens digit and lbsb for the units digit, and joins them. That is fine for twenty and above. But lbso holds "Ten" at index 1, so 12 comes out as "Ten" plus "Two". The cents code has the same fault. It adds the tens word if the first kurus digit is not "0" and the units word if the second digit is not "0". I'll add a third table of the teen words, "Ten" through "Nineteen", indexed by the units digit. When the tens digit is "1", the units digit picks from that table and replaces both the tens and units words. I prefer this to special-casing each number, because it keeps the lookups by index the code already uses, and 10 maps to "Ten" at index 0.

In the cents part, the tens branch picks the teen word when the first digit is "1". The units branch must then be skipped for that case, or "Five" would be added again after "Fifteen". Its condition gets an extra check that the first digit is not "1". Exactly ten cents gives "Ten" through the teen table, as before. A test should pin down 12.15 as "Twelve Turkish Lira Fifteen Cents". The existing 1250.75 and 20 assertions should still pass, since they have no teen digits.